When a miracle is added in the same turn that a jealousy applies to it, the score and star display go wrong. The MiracleAdded step animates the miracle's whole current star count, which already includes the jealousy's stars, and then the jealousy's own event shows them again, leading to a display error. The MiracleAdded step should show only the stars a miracle starts with, and the jealousy's stars should appear with the jealousy's event. Separately, after the co-op victory transition the score update needs a short pause before the next event plays, so the victory display finishes cleanly.

Today the MiracleAdded case in ShowableEventManager counts `ui.displayedStored` up to `se.miracle.stored` and passes `stored` to `UpdateScoreDisplay`. These events are replayed after the model has moved on. So if a jealousy in the same turn has already added stars, `stored` is larger than the starting amount. The jealousy's own showable event then tries to add those stars again on top of a display that already shows them. That double-counts the score and probably trips the display's internal checks. The fix is to use `GameManager.instance.miracleManager.miraclesStartWith` in both places. It is the known starting value and does not depend on later model changes. That leaves the jealousy's event to bring the display up to `stored`. I do not try to work out how much is "owed" to the jealousy here, because the starting value is simpler and its meaning is fixed. The `ui != null` guard and the beneficiary region fallback to Air stay as they are.

In the Victory case I add a `T(0.5f)` delay after `UpdateScoreDisplay`, the same pause MiracleAdded already uses. This probably stops the next event from racing the score update. For tests, I place pieces so that a jealousy applies in the turn a miracle is added. Then I assert that the jealousy event was shown, that `stored` ends up above `miraclesStartWith`, and that no exceptions were raised. In the co-op victory test I also assert there are no exceptions.